Reordering items by drag and drop in a ListBox crashes when the item is dropped on empty space below the last entry. A drop there should simply do nothing and leave the order unchanged, so that users do not lose their work to an exception.

The drop handler reads the dragged pair from the drag data. It then asks GetObjectDataFromPoint for whatever lies under the drop position and casts the result straight to KeyValuePair<int, string>. When the drop lands on blank space below the last item, no item is hit, and the helper probably returns null. Unboxing null into a value type throws, so the handler fails instead of doing nothing.

I'll keep the hit-test result as a plain object and return early when it is null. Only after that check do I cast it to box2. That way the existing index logic, described in the comment (A, B, C, D cases), stays untouched. Mapping a blank-space drop to "move to end" is a possible alternative, but the wanted behaviour is that nothing moves, so returning is enough. A test should drop onto the empty area and check that no exception is thrown and the order is unchanged. A drop on an item should still reorder as before.